In Module1, the helpers that allocate a zeroed ZxcMatch and push a match onto the result list are called fd and fe. These names say nothing, so the repeat and sequence matching code that calls them is hard to read. Give them names that describe what they do.

Right now fd allocates a ZxcMatch with AllocateMemory and sets it to default. fe puts a match at the head of the Result list, or frees it instead when Begin + Length runs past MaxLen. Their summaries already say this, but the names don't, so every call site has to be looked up. I'll rename them AllocMatch and AddResult. That keeps the verb-style naming the nearby helpers use, like AllocateMemory and FreeMemory. I'm leaving the parameter names Result, Match and MaxLen and both bodies alone, so behaviour doesn't change.

This is a pure rename, so the callers have to change with it. Those include the repeat loop and the sequence loop in the sibling file. Other callers of fd and fe probably exist elsewhere, and I still need to search for them, since the build would break on any I miss. While I'm in that file, I'll also rename the p0/p1/p2 parameters on the extern declarations there. A test only needs to confirm that match results are identical before and after the rename.